When the user logs out while the Activity Report window is open with an unrecognised client code in the combo, that window refuses to close. Focus stays stuck in the combo and logout gets blocked. Validation should still apply during normal use. A window closed as part of logout should not be held back by it.

The validation handler for cmbClientCode cancels leaving the combo when the resolved code is not in g_acsAllClientCodes and is neither "OWN" nor "--ALL--". The code comes from the selected clsValDescPair value, or from the typed text if nothing is selected. Retail sessions (gblVar.ClientType equal to emuRetail) are already exempt. Logout closes open forms, and that close probably fires validation on the focused combo. Setting e.Cancel then keeps focus in the field, and the form never closes.

The narrowest fix is one more exemption in the same condition: only cancel while gblVar.AppLoginStatus is true. This follows the existing retail exemption and leaves the normal-use check unchanged. A broader bypass, such as turning off validation on close, would also drop the check when the user closes the window normally. I still need to check that the logout path clears AppLoginStatus before it closes forms, or this check has no effect. A test should show that an invalid code still holds focus while logged in, and that the form closes after logout.